The second argument of `FillDetails` has a different name in each scraper (`isSilent`, `silent`, `retry`), and none of them matches what it does. Passing true makes a failure show a message instead of only being written to the error log. Anyone reading or calling these overrides is misled. One accurate name is wanted everywhere, with no change in behaviour.

In `ComicSiteScraper2.FillDetails`, each failure path builds a message from `StringResolver` and then checks `!isSilent`. The three failure paths are an empty page, a page containing `Constants.Setting26`, and a parse exception. When the flag is false, the message goes to `ErrorLog.LogError`. Otherwise it probably goes to `ErrorLog.ShowMessage`, as the sibling providers do. So "silent" actually means "show the error to the user", which is the opposite of what the name says. The other overrides call the same flag `isSilent`, `silent` or `retry`, so the confusion is shared. I am renaming the parameter to `showErrors` in every override rather than flipping the conditions. Flipping them would change behaviour for every existing caller.

The abstract declaration in `SiteScraper3` should get the same name so the overrides stay consistent with it. Any caller that passes this argument by name would break, so I need to search for those. Every branch, message and call stays exactly as it is. A test should pin down that true produces the shown message and false only writes to the error log, for each of the three failure paths.